Three problems with the device code. First, the version query fails outright when a device answers with more bytes than the response structure being parsed. It should read the known structure and ignore the rest. Second, setting a device's address always broadcasts to 255.255.255.255. It should use the same broadcast target as device discovery, which can be set through the "BroadcastAddress" appSettings key. Third, the names used here for command codes and device error codes disagree with the names the rest of the library now uses, so the code needs to be brought in line.

Today the version query sends a request on port 3497 and checks the answer against two structure sizes. If the answer is at least as long as Common_Version_Response_14_T and starts with the version-response code, it is parsed as that structure. Otherwise, if it is at least as long as Common_Version_Response_4_T, it is parsed as the older one. Both branches allocate a buffer of exactly the structure size and then call RecvData.CopyTo(recv, 0). CopyTo requires the destination to hold the whole source. So any answer longer than the target structure throws instead of parsing. That covers a newer device sending extra bytes in the first branch, and every answer long enough to reach the second branch only because it is shorter than the v14 structure yet still longer than the v4 one. The length checks only guard against answers that are too short.

The fix is to copy only the structure's own length out of the received data with Array.Copy, bounded by recv.Length. The preceding length check already guarantees that RecvData holds at least that many bytes. I could drop the intermediate buffer and hand RecvData straight to Convert.ToObject, because that helper now cuts longer buffers itself and throws on short ones. I keep the explicit fixed-size buffer anyway. It keeps the change small and makes the truncation visible at the call site.

The address-set path sends Common_Addr_Set_T to a broadcast endpoint. It is a broadcast because the device may not yet be reachable at its intended IP. That endpoint is built from uint.MaxValue, which hard-codes 255.255.255.255. The discovery side now exposes mimeRiaFinder.BroadcastAddress, read from the "BroadcastAddress" appSettings key with 255.255.255.255 as the default, and it uses that for its own broadcasts. If the address-set path keeps the literal, a network where discovery works only through a directed broadcast will find devices but fail to configure them. Pointing this call at mimeRiaFinder.BroadcastAddress keeps both paths on the same target. The default behaviour stays unchanged when the key is absent.

The rest of the work is renaming. The command and error names this file uses are the long COMMAND_COMMON_... and ERROR_CODE_... forms, and they no longer match the names used elsewhere in the library. The other code now uses CommonCommand.Version_Resp and SetTime_Req and mimeRiaErrors.ERR_None. I map each name to its counterpart:
- the version request and response become Version_Req and Version_Resp;
- the ping query becomes Echo_Req;
- address set, name set, password set, password auth and firmware upload become MAC_Set, Name_Set, Passwort_Set, Passwort_Auth and Firmware_Upload;
- the error checks in CheckAnswer become ERR_None and ERR_MAX.

I need to confirm in the enum definitions that each new member carries the same byte value as the old one. This is wire protocol, so a renamed member with a shifted value would silently send the wrong command. The Passwort_ spelling looks odd, but I follow whatever the enum declares.

CheckAnswer keeps its logic. It compares Response.Result against ERR_None, and it uses the enum's name as the message only when the result is below ERR_MAX. Any larger code still reports "Unknown error from device". That bound only works if ERR_MAX is the last member and every value below it is defined, so I should check that as well. Anything else in the project that still uses the old names probably needs the same treatment.

Tests should pin down the following:
- A version answer longer than Common_Version_Response_14_T parses without an exception.
- An answer whose length lies between the two structure sizes takes the v4 branch and parses.
- An answer shorter than both is ignored.
- With the appSettings key set, the address-set message is sent to that address; without it, it goes to 255.255.255.255.
- A device result equal to ERR_MAX or above yields the generic unknown-error message, and one below it yields the enum name.